The merge tables wizard still registers its custom DevExpress skin from the old AblebitsSP skin type. The skin assembly now provides IxnenexSP, so the wizard must register that skin when it is constructed and when it is launched. This keeps the project building against the current skin library and keeps the wizard's appearance consistent.

Skin registration in mtwWizard happens in two places: the internal constructor that takes an AdxThreadInfo, and the static Execute method that shows the form modally. Both call SkinManager.Default.RegisterAssembly with the assembly found through typeof(DevExpress.UserSkins.AblebitsSP). The skin type in the user-skins assembly is now IxnenexSP, probably renamed or rebranded, so the old reference will fail to compile or will point at the wrong assembly. The plain fix is to swap the type in both calls and leave the rest of the registration unchanged. I could move registration into one shared helper, but both call sites already exist and I am keeping the change small.

Elsewhere, any skin name string passed to the look-and-feel settings probably needs the same update, and so do the project's assembly reference and other forms that register the old type. A test should check that the wizard opens without a missing-skin fallback and that the registered assembly contains the skin the forms request.